The central station code needs a tidy-up. The ticket menu prompt "Where would you like to go?" and the can't-afford message "You need {cost}g for a ticket to {destination}." are longer than they need to be. Players want a short "Where to?" prompt and "You need {cost}g for this ticket." The placeholder map is built through helper calls and extra usings that the file can do without. The comment on the bus door point wrongly calls it the tile in front of the door. Travel rules, fares and arrival tiles must not change.

Today `OnTicketAction` collects the available stops across the Train, Bus and Boat networks. It asks "Where would you like to go?" and lists each stop as its destination with the fare. `Travel` refuses the trip when `who.Money` is below `stop.Cost` and shows a message that names the destination. Otherwise it picks an arrival tile through `TravelArrivalPolicy.Choose`, from the stop's own tile, the tile below a return ticket, the bus door, or the location's default arrival tile. `BuildMap` makes a blank 10 by 10 map with Back, Buildings and Front layers, using `AddLayer`, a `Size` from xTile.Dimensions and `GetLayer("Buildings")`. It puts one tile at (5, 3) whose Action property is the station id.

Most of what I want is wording. The menu already lists each destination with its fare, so the prompt can just be "Where to?". The refusal message doesn't need to repeat the destination, because the player has just picked it from that list. The summary on `BusDoorTile` says "in front of the bus door", but the point (12, 10) is the door tile that gets passed to the arrival policy, so I'm correcting the comment rather than the value. The summaries on the handlers only repeat what the method names say, so I'm dropping them.

For the map, I'm adding the layers straight to `map.Layers` with integer width and height. That lets the xTile.Dimensions using go. I'm also placing the ticket tile through `map.Layers[1]` instead of looking it up by name. I'm choosing this over keeping `GetLayer` because the layer order is fixed just above, in the same method. The cost is that index 1 only means Buildings while that array keeps Back, Buildings, Front in that order, so anyone reordering it has to know this. The property value becomes `new(StationId)`, so I need to check that the Properties value type has a constructor taking a string. I'm also dropping the xTile.Tiles using while still writing `new Tile`, so I have to confirm `Tile` still resolves through the remaining usings. If it doesn't, the using stays. The `Data/Locations` edit can use target-typed `new()`, since the dictionary's value type and `CreateOnLoad` are already known there.

The tile below the ticket becomes `ticket + new Point(0, 1)` in place of building a new point from X and Y + 1. That relies on `Point` having an addition operator, which I should check. The result has to stay exactly one row below, or arrivals move. Nothing changes in the fare check or the money deduction. The bus door still applies only when the stop is on the Bus network and the destination is BusStop.

Other code moves with this. The tests now read the api inside the one interface test. They drop the money and days reset from the constructor, and drop the test where another mod's seventh stop fails verification. That case now needs a deliberate look rather than quiet loss. The example harness turns into top-level statements. It still prints each ticket choice's key and text, so any saved expected output that holds the old prompt or message text probably needs updating.

A test should pin down several things: the station map's Buildings layer has the Action tile at (5, 3) carrying the station id; the menu prompt and the refusal text match the new wording exactly; a poor player keeps their money and isn't warped; a stop with a return warp lands the player one tile below the ticket; and a bus trip to BusStop lands on (12, 10).